When creating a new document entry, the settings view should preselect External mode if the entry's data source keeps private attachments. Today that preselection never takes effect, so new documents start in the wrong mode. Also, when the file picker is confirmed with no file selected, the dialog is never destroyed and stays behind. Both should be fixed so new entries start correctly and the picker always closes.

The constructor tests `isNew` before deciding whether to force External mode. The existing comment admits the problem: `isNew` is still false at that point because `LoadConnection` sets it later, so only the Embedded part of the condition ever applies. I could reorder so `LoadConnection` runs first, but it probably depends on state set up around this block. Computing `isNew` right here is the smaller fix: a document whose `Document.Filename` is null or empty is new. I still need to check that `LoadConnection` reaches the same value later, so the two don't disagree. Existing documents that have a file name keep today's behaviour, and embedded documents are still shown as External because Embedded is not in the mode list.

In the file chooser handler, the early return for an empty `Filenames` array skips the `Destroy` call below it. So I destroy the dialog before returning. I also fully qualify `System.IO.Path.GetFileName`, since a bare `Path` is probably unclear in this file's usings.

Tests should check three things. A new private entry whose data source supports private attachments gets External mode. An existing entry is unchanged. The chooser is destroyed when Ok is pressed with no file selected.